The Grasshopper component that builds a design code by reference name does not compile. Inside the plugin's ZenviNia.GH.Structure namespace, its references to the design-code material enum and to the by-reference design code do not resolve to the ZenviNia.Structure.Design types. The component should again list the material options for its "Code Design Type" input and output a design code for the given name. It should behave as before, with no change to its inputs, defaults or outputs.

The component registers a text input for the reference name and an integer input whose choices come from Enum.GetNames on SAPDesignCode.Material. In SolveInstance it reads the integer and casts it to that enum, leaving material at 0 when nothing is supplied. It then wraps a new SAPDesignCodeByReference in GH_DesignCode. Every one of these references is written as Structure.Design.… from inside namespace ZenviNia.GH.Structure. C# resolves the leading Structure against the enclosing namespaces first, so it binds to ZenviNia.GH.Structure, and the path never reaches ZenviNia.Structure.Design. Other files now treat SAPDesignCode as a type, using "using static" rather than a namespace import, which is consistent with Material being a nested enum of that class.

I'll write the full ZenviNia.Structure.Design… path at all four uses. A using static or an alias would also work, but Structure remains ambiguous in this namespace, and spelling out the full name removes any doubt at the call sites. The runtime behaviour stays as it is: index 0 still maps to the enum's first member, and an out-of-range integer still passes through the cast as an undefined value, because the cast doesn't throw. I'm not changing that. A test should confirm that the component builds, that its value list matches Enum.GetNames for Material, and that a name with the default type produces a GH_DesignCode.